The per-period call list is wrong. The worked flag often ends up on the wrong call or is lost when a call has several QSOs, and the last call alphabetically never appears. Each call should appear once, marked worked if any of its QSOs fall in that period.

The method sorts logList by call and walks it with a running spc, which starts from the first QSO. Right now the worked check runs before the call-change check, so a QSO in period p sets wkd on the entry of the previous QSO's call. Then spc is rebuilt with newPeriodeCall after every QSO, even for the same call. So a call with several QSOs keeps only what the last one did, and the flag lands one call off when the call changes. Nothing adds spc after the loop, so the final call is dropped.

I am reordering the loop. On a call change I add the current entry and start a new one for this QSO. After that I set wkd on the entry that now belongs to this QSO's call. I add the last entry once after the loop. On the first pass the call matches spc, so nothing is added too early. An empty logList still throws at First(), which this leaves alone. A test should cover several QSOs per call in mixed periods and check three things: each call appears exactly once, wkd is true only if some QSO of that call is in p, and the last call is present.